The mission setup code in GamePlay builds the path to the score mission prefab by calling string.Format on a plain literal with no placeholders. This happens in about ten places across the different mission layouts. The call formats nothing and only makes the code noisier. It also makes a reader stop and look for arguments that are not there. I'd like these spots to just state the resource path directly. The same prefab must still load in every layout, and nothing the player sees should change. This is a small readability cleanup before more work on the mission icons.

Each mission layout branch in GamePlay follows the same pattern. It finds an icon object such as "Mission Icon-3-3" or "Icon-3-2" and builds a string holding "Prefabs/Mission/Mission-Score". It passes that string to Resources.Load, instantiates the result, and reads the ScoreMission component off the new object. The string is always produced with string.Format and a single literal argument, with no format items and no extra parameters.

This is the problem. When string.Format gets a format string with no placeholders, it returns a string with the same contents. That holds as long as the literal has no braces, because braces would be treated as format syntax. "Prefabs/Mission/Mission-Score" has none. So the call does no useful work: it allocates a new string each time and suggests an interpolation that never happens. Probably the pattern was copied from a spot that once took an index, but I can't be sure of that. The intent reads most clearly as a plain literal.

I'll assign the literal directly in every spot. The spots are the three-mission branches, the two-mission branches and the combined score slots. Each keeps its local variable, such as sPrefabName_3_score, sPrefabName_3_2_score, sPrefabName_2_2_score and sPrefabName_2_1_score. I considered a single shared constant or a small helper that loads and instantiates the score prefab. The code clearly invites that, since the load, instantiate and GetComponent sequence repeats nearly word for word. But that is a bigger restructuring that touches how each branch is laid out. I want this change to be small enough to review at a glance, so the locals stay and only their initializers change. I may do the larger deduplication separately.

The one edge case to check is whether any of these literals has a brace. A brace would make string.Format either throw or collapse doubled braces, so removing the call would change behavior. None of them does, so the resulting string is exactly the same and Resources.Load gets the same path. The surrounding code stays exactly as it is: the GameObject.Find calls, the cast to GameObject, the ScoreMission lookup and the label text assignments. Other string.Format calls in the file that do take arguments, if there are any, are outside this cleanup and should stay.

Nothing else has to change. The prefab path is a string compared at runtime against the Resources folder, so no asset or other file depends on how the string was built. GamePlay is a partial class, and the other parts may contain the same idiom. Those still need a look if I want consistency, but leaving them alone doesn't affect this change.

A test should confirm that each mission layout still instantiates the score mission object and finds a non-null ScoreMission component. In practice that means loading a level for each mission configuration (one, two and three missions, with the box and plate counts) and checking that the score icons appear where they did before. A simple check that the literal equals the old string.Format result would also hold, but it adds little beyond code review.